When a sync job's right folder lives under a path that contains the full left path as text, for example a mirror root followed by the left folder's own path, the runner mixes up the two sides. Files under the right root are also counted as left files. That probably causes redundant or repeated copies and wrong change detection on later runs. Left and right files should be told apart only by which configured root a path actually begins with. A left-to-right sync into such a layout should copy each file exactly once, and an immediate second run should find nothing to copy.

The runner caches two roots, lPath and rPath, in UpdateLeftRightPath, each forced to end in a directory separator. The combined index is then split into left and right lists with FullName.Contains(lPath) and Contains(rPath). This happens in JobRunning_GetFiles and again in the check that compares the last index to decide whether the job is dirty. Separately, the side of a changed path is picked with fullPath.Contains(_syncJob.LeftPath), using the raw configured path without the trailing separator. Anything that fails that test is treated as being on the right side.

Contains is the root cause. If the right root is something like a mirror folder followed by the left folder's path, every right-side file's full name contains lPath as a substring. So right files also land in the left list, and the diff sees files on the left that are really copies on the right. The raw LeftPath check is worse, because without the separator it also matches sibling folders that share a prefix. The comment in UpdateLeftRightPath already assumes the trailing separator prevents "C:\A" from matching "C:\AB\x", which holds even with Contains, but it does not stop the root matching later in a path unless the match is anchored at the start.

The fix is to anchor every match with StartsWith against the cached roots, using StringComparison.Ordinal. Ordinal avoids culture-sensitive comparison of paths. It is case-sensitive, though, so on a case-insensitive file system it relies on the indexed FullName values being built from the same root string as lPath and rPath. That is probably true, but it still needs a look. For the side check I will use lPath rather than _syncJob.LeftPath, so that the separator guard applies there too. The oldPath and newPath assignments that follow still use the raw LeftPath and RightPath values, and I am leaving them alone. I will update the comments in UpdateLeftRightPath and above the side check so they describe the prefix match.

On edge cases: a path equal to a root with no trailing separator will no longer match that side. The index split works on leaf files, and the dirty check says empty directories are excluded, so the root itself probably never appears. An entry under neither root is still dropped, as the split comment says. If the left root were nested inside the right root, an entry under the left root would still start with rPath as well. That layout is outside this change.

The test should build exactly the problem layout. The left folder is data, and the right folder is a mirror root followed by the left path with its leading separator trimmed. Put a top-level file and a file in a subfolder on the left, then run a left-to-right overwrite-if-newer sync twice. It should pin down that the first run succeeds on 2 files and the second succeeds on 0. It should also check that the nested file's content arrives and that the right tree holds exactly 2 files.